Snapping to the 200-unit grid puts function points in the wrong place. X = 450 should snap to 500, the centre of its cell, as the comment says, but it lands near 100. The same fault affects ventilator, ERV kit and offset placement.

In Visual Basic, the integer-division operator \ binds more loosely than *. So func.X \ 200 * 200 + 100 is read as func.X \ 40000, plus 100. For 450 that gives 0 + 100 = 100, not the 500 the comment promises. Almost every realistic coordinate collapses onto 100, which is probably why points pile up. The related code has the same pattern: the ventilator, ERV kit and copied-ventilator pins use 200L, and the offset from the 100-unit cell centre (#3346) uses 100L. Those need the same fix.

I will just parenthesise the division. I could rewrite with Math.Floor, but that would change how negatives round. The comments describe truncation toward zero (X -50 gives 100, X -1234 gives -1150), and parentheses keep exactly that behaviour. The vertical ±10/±20 spread applied afterwards is not affected. Tests should pin 450 → 500, 1234 → 1300, -50 → 100, and, for the 100-unit cell, -1234 → -1150.